The printer and registry helpers open WMI and registry handles and never release them. Each printer-job check, printer port lookup and registry read leaves a searcher, a result collection or a registry key open until the garbage collector gets to it. The printer state is queried often, so these unreleased handles build up in a process that runs for a long time. Every such handle should be released as soon as its query or read finishes, including when an exception is thrown. What the helpers return must not change, including the fallback results for missing keys or values.

Three of the print-job helpers do the same thing. Each builds a ManagementObjectSearcher for "select * from win32_printjob", calls Get() to obtain a ManagementObjectCollection, and loops over the records to set result. Neither the searcher nor the collection is disposed. The port-name helper is the same: it creates a searcher and printerQuery, fetches the device list from func.IniGetDeviceList(), resets portname and loops, again without disposing anything. The three registry helpers call Registry.LocalMachine.OpenSubKey and then read subkey names, value names or one value, and never close the key. All of these wrap COM or native handles, so leaving their release to finalizers means handles pile up when the status is polled repeatedly.

For the print-job helpers I will wrap the searcher and the collection in stacked using statements directly around the existing foreach. The loop body and the way result is set stay exactly as they are. The port-name helper is slightly different, because other statements sit between creating the searcher and the loop. Rather than reorder those lines, I will put using (searcher) and using (printerQuery) on the variables that already exist, just before the foreach. Both are still released when the loop ends or throws, and the surrounding code stays as it is. The TCP/IP port lookup elsewhere in the project follows the same searcher-then-loop pattern and gets the same treatment. Other Get() call sites in the project probably use this pattern too and still need a look.

The registry helpers need the most care because of the null case. The comments note that a missing key makes OpenSubKey return null, and that the exception which follows is what produces the fallback: an empty array, false, or "". A using statement over a null reference does not call Dispose. The NullReferenceException from GetSubKeyNames, GetValueNames or GetValue(...).ToString() is therefore still raised inside the try, and the existing catch still returns the same fallback. In the value-name helper I will read rssd2 inside the using block and run the case-insensitive loop after the key is closed. GetValueNames returns a plain array, so nothing in the loop needs the key to stay open. In the single-value helper the return can stay inside the using block, since the string is computed before disposal runs.

I am deliberately not restructuring these methods beyond adding disposal. Reordering code or changing how errors are handled would put their quirky but relied-upon return values at risk. The goal is only that every handle is released on both the normal path and the exception path.

Handle release is hard to assert directly, so tests should check that behaviour is unchanged. A missing registry key should still give an empty array from the subkey reader, false from the value-name check and "" from the value reader. An existing key should return the same names and value as before. The printer-job and port lookups should give the same result and portname for the same printer state. If the environment allows it, a stress loop that calls the job-status helpers many times and watches the process handle count would show the leak is gone.